The four movement methods on BomberCharacter (MoveUp, MoveDown, MoveLeft, MoveRight) carry trailing "mended" comments on their signatures. These read like leftover working notes rather than documentation and clutter the public API. They should be gone, leaving the methods' signatures and behaviour exactly as they are.

Each of MoveUp, MoveDown, MoveLeft and MoveRight takes an optional checkFire parameter that defaults to false. Each signature ends with a comment saying HumanBomber calls the method with no argument. The comment explains why the default exists, but it is a one-off note about a past fix, not a description of the method. The summary comment above MoveUp already documents how the moves behave. So I only delete the trailing comments and change nothing else.

The tempting shortcut is to drop the default value too, since the note sounds temporary. I keep it, because callers such as HumanBomber probably still call these methods without an argument. Making the parameter required would break them, or would force edits in other files just to pass false. The bodies stay as they are: the checks on grid neighbours, canMove and isDead, and the false return on failure. There are no runtime edge cases. The only check is that the project still compiles and that existing no-argument calls still resolve. The rest of this file should get a look for similar stray notes so the cleanup is consistent.